The battle record windows (flag capture, free-for-all, slaughter, ladder and others) each keep their own private names for the same three things: the death-countdown label, the "window is closing" flag and the relive deadline. The slaughter window even names its closing flag differently from the flag-capture and free-for-all windows. Shared code cannot reach this state the same way in every mode. I want all record windows to use one common set of members, and behaviour must not change. The windows also need to compile against types that now live in the `NetWork` namespace.

The flag-capture window binds "LabelCountDown" to `_lblDeathCountdown`. It drives its shrink-and-move close animation from `_isCloseWin`, and it counts down against `canReliveTime`. The free-for-all window uses the same label and flag names, but the slaughter window calls its closing flag `_closeWindowAnimation`. The three windows therefore agree on meaning but not on naming. Code written against the base type, such as `BaseRecord` or the `IBattleModelAwards` interface that is gaining `CloseWindowBack` and `gameObject`, cannot treat the windows alike while each one hides its state under its own name.

I plan to move every record window onto common base members: `_lblCountDown` for the label, `isClosing` for the close-animation flag and `_lastSecondTime` for the relive deadline. These probably get declared once in `BaseRecord`, and that still needs a check when I edit it. In this file the work is mostly renaming, and I will keep every use site as it is. The `Find("LabelCountDown")` binding stays in place, as does hiding the label on open in Battle and Awards states, and hiding it when either relive button is pressed. The countdown text in `Update` keeps its rule: it computes the deadline plus one second minus `DateTime.Now`, shows `tempTime.Seconds` while at least one second is left, and otherwise ends the countdown. The name `_lastSecondTime` is a bit unclear for a deadline. I still take it because it is the shared name the other windows move to, and a single name matters more to me than picking a better one here.

I could add a virtual accessor for each window and leave the private fields alone, but that keeps three names for one idea and brings no benefit. Pulling the close animation itself into the base is a larger step. The per-window animations move different transforms (`_windowDuoQi`, `_windowZiYouHunZhan`, `_windowShaLu`), so I keep that step out of this change and share only the state.

The ordering rules must survive the rename. `OpenWindow` clears `isClosing` before it activates the object, so a running close animation cannot shrink the window that was just reopened. `closeWindowAnimation` clears `isClosing` and deactivates once the window is within `CloseDistance` of the end position. On death, the deadline is assigned before `IsDeathCountdown` is set and before `OpenWindow`, so the first `Update` counts from the right time. Both relive buttons set `IsDeathCountdown = false` before `RequestRelive(true)`, so `Update` cannot also send the timeout request in that frame. The close path sets `isClosing` only for the Battle and Death states and leaves Awards in place. I need to confirm that the base class does not already declare a field with one of the old names, because that would leave a stale member behind.

Some other changes come with this one. Each record window gains `using NetWork;`, probably because the network proxy or related message types now sit in that namespace. Some files drop `Net.Message`, and the newbie-guide code drops `Net.System` and `DG.Tweening`, which are no longer needed there. The slaughter, free-for-all and ladder windows need the same renames, and the rest of the project should be searched for any remaining reference to the old field names.

A test should open each window in the Battle, Death and Awards states and check which buttons and labels are active. It should close a window mid-animation and reopen it, checking that it stays at full scale and visible. It should let the death countdown run to check that the label reaches 1 and never 0. It should press a relive button during the countdown and check that exactly one relive request is sent.